On the Amplification form, an existing entry whose amplification type, style or processing type is no longer offered for new data entry (obsoleted or unticked in the pick lists) opens with the wrong value in that drop-down. The held code is missing from the list, so the drop-down shows something else, and saving the entry can silently change or blank the stored value. When an entry is opened for editing, it should show the values it actually holds, and Save should keep them. Starting a new entry should still offer only the codes that are currently shown.

Today the edit handler on this form sets SelectedValue on the three drop-downs directly from editRow. The lists are filled only with codes shown for new entry, plus a blank row inserted at position 0. If the held code isn't in the table, SelectedValue can't find it, the selection doesn't reflect the stored value, and Save then writes whatever the control shows. The EI Services form already handles this with a private SelectHeld helper. It rejects pending changes on the list's DataTable, adds the held code and description as a new row if it is missing, then selects it. I'll move that helper into CommonFunctions as a public static so this form and Hearing Disposition can use it too, and point EI Services at the shared copy.

There is a catch with RejectChanges. The blank row here is added with InsertAt, so it is still marked Added, and RejectChanges would throw it away along with the temporary held row. So after inserting the blank I call AcceptChanges on that row. The blank becomes part of the base list, and only the rows added for a held code are rolled back. In btnNew_Click I call RejectChanges on all three tables before setting SelectedIndex to 0, so a code added while editing no longer shows for new data. The descriptions come from type_desc, style_desc and processing_type_desc on the row. A null code maps to Guid.Empty, which matches the blank row, so nothing gets added in that case.

A test should add an obsoleted Amplification_Type code and an entry holding it, then double-click the row and assert AmplificationTypeDDL.SelectedValue equals the code. After btnNew_Click, it should assert the code is gone from the DataSource. A matching test for Hearing Disposition's type of loss is worth writing too.